The change-order tests and the list-query tests each carry their own identical private copies of the helpers that read a table's stored rows and its displayed column values. The duplication should go, so that every test class reads stored and shown data the same way from one place.

ChangeOrderTests and ListQueryTests both define private Stored and Shown functions with the same bodies. Stored reads Foxtable.Store.Table(table), selects all rows ordered by [_Identify], and joins the requested comma-separated columns of each row with commas. Shown maps a table's visible rows to the string value of one column. Keeping two copies invites drift, and any new test class would copy them again. The Host module already holds shared test plumbing, for example the save helper and Ribbon, so moving both functions there as Public members fits how the tests already work.

Because Host is a Module, its public members are probably reachable unqualified. That lets existing calls to Stored(...) and Shown(...) in both classes compile unchanged once the private copies are dropped. The bodies have to move verbatim, keeping the [_Identify] ordering and the Convert.ToString handling of nulls, so the assertions keep their current meaning. I still need to check whether any other test class defines its own Stored or Shown that would now be ambiguous. The check is that both test suites pass as before.